The array-dimension checks throughout the library report a bad dimension by throwing SelteRia with a bare numeric code, -4000, typed out at every throw site. That number says nothing about what went wrong, it is easy to mistype, and anyone catching the exception has to compare against the same literal. Every dimension failure (too small, or a negative size, for fjac, v, a, vert and other arrays) should carry a named error category instead, the same at every site. The message texts and the conditions that trigger them should stay exactly as they are.

Today each dimension check builds its SelteRia from a message and the integer literal -4000. In this file that happens in three clusters. The first runs before the native call, where FJAC_dim2 and V_dim1/V_dim2 are set from n and checked for being negative. The other two run afterwards, where fjac and v are checked against FJAC_dim1/FJAC_dim2 and V_dim1/V_dim2 before the transposed results are copied back. The same pattern repeats in the other wrappers: the Jacobian routine with ldfjac, the routines validating a against sslda or lda, the vert check, and a shared helper that takes the array name as a parameter.

Nothing about these checks is wrong in what they compare. The problem is that the category of failure exists only as a magic number scattered across many files. A reader cannot tell -4000 apart from any other code without looking it up. A typo at one site would silently produce a different code. Callers have no symbol to compare against. SelteRia already has, or should have, a constructor that takes the enumerated SelteRiaType, so the fix is to pass SelteRiaType.InvalidDimension wherever -4000 appears today.

I could introduce a private const int per file, or route every check through the existing name-parameterised helper. A per-file constant still leaves the value duplicated and untyped, and callers still see an int. Moving every wrapper onto the helper is a larger restructuring: it touches control flow and risks changing which check fires first. Using the enum member at each throw site keeps the edit mechanical, since each throw changes only its second argument. It also gives callers a typed value to switch on.

A few details need care. I have to confirm what InvalidDimension maps to. If anything downstream reads the numeric code, for example a stored error number or logged output, it should probably still come out as -4000, so I'll check the enum's underlying value and the constructor overload it selects. Some sites write the literal as "- 4000" with a space, so a plain text search for "-4000" will miss them. I need to search with a pattern that tolerates whitespace, and then confirm that no literal remains in any file. The message strings, including their trailing double spaces, and the if-conditions stay untouched. Callers or tests may match on that text.

Beyond the files already in hand, other wrappers in the project probably throw the same literal. The sweep has to cover all of them, or the inconsistency simply moves. I'll also look for any catch blocks or tests inside the library that compare the code against -4000 and move them to the named value.

A test should drive each kind of failure. That means an fjac or v smaller than required in either dimension, and, where it can be reached, a negative size such as n < 0. Each case should assert that a SelteRia is raised, that its category is InvalidDimension, and that its message is byte-for-byte what it was. If the numeric code is exposed, one assertion should pin it to the value callers relied on before. That way the switch to the named category cannot quietly change what existing error handling sees.